The private delegate used to marshal window calls onto the alarm window's thread is named `showWindowDelegate`, yet it is also used to close the window. The misleading name makes the close paths look like they show the window. Give it a name that fits every window operation it carries, with no change in behaviour.

Right now `showWindowDelegate` is a parameterless void delegate, declared next to `exportDelegate`, `getMsgDelegate` and `importDelegate`. Three call sites wrap a method in it and pass it to `Invoke` on `camOleAlm` after a null check. One wraps `show`. Two wrap `close`, and one of those then sets `camOleAlm` to null. So the name describes only one of its two uses, and anyone reading the close paths has to stop and check what is really being invoked. I'll rename it `windowOperationDelegate`, which covers both show and close. The other option is a separate `closeWindowDelegate`, but two identical signatures for the same marshalling pattern would be duplication with no benefit. The built-in `MethodInvoker` or `Action` would also work, but that drifts from the file's habit of declaring named private delegates in this region, so a rename is the smaller, more consistent step.

The type is private, so only the declaration and the three `Invoke` sites need updating. The compiler will flag any I miss. Nothing at runtime changes: each call still marshals the same method after the same null check. A test only needs to confirm that show and close still reach the window's thread as before.